Asking for help on a form or user control crashes with a null reference error when no control has focus, because the help lookup assumes a focused control always exists. Help should still open without error when focus is absent, and behave as it does today otherwise.

Each help handler builds a tag string by reading this.ActiveControl.Tag, falling back to ActiveControl.Parent.Tag for untagged inner controls such as an editor's text box. The entry condition dereferences ActiveControl directly. When nothing has focus, ActiveControl is null, so the condition throws before any help is shown. Both handlers in this file share the flaw, and the same condition appears in many other forms and user controls across the solution.

I will put an ActiveControl null test first in that condition, using short-circuit AND, and leave the rest unchanged. With no focused control the block is skipped and the tag string stays empty. I prefer this to an early return because the code after the block probably already handles an empty tag, and the one-line guard is the same everywhere. That later handling still needs a check per form. I also need to search the whole project for every copy of the pattern, including files I have not yet opened. A test should call help with nothing focused and expect no exception, and should confirm that a tagged, focused control still produces the same tag as before.